Soft-deleting a user and setting a payment's default "current" status each query the context's Status set directly by numeric identifier. Status records should be fetched the same way everywhere, so that lookups stay consistent across the hotel database services and can be replaced in tests.

Right now the user-deletion path in this service runs this.Context.Set<Status>().FirstOrDefault with a match on Identifier == (int)StatusCodeId.Delete. It throws InvalidOperationException when no status is found. The payment service uses the same pattern for StatusCodeId.Current. Raw queries like these scatter knowledge of how statuses are stored, and they tie the code to the concrete Status type. I want both paths to go through IStatusDatabaseService via CreateService and call GetContextStatusObject. That method probably returns the context-tracked instance, so assigning it to contextUser.Status or payment.Status does not attach a duplicate entity. Because it returns IStatus, the local variables become IStatus. The user file then needs the Telbebex.Hotel.Core.Interfaces.Services using.

The existing "no status" exception stays as the null fallback in both places. The test container has to register IStatusDatabaseService with StatusDatabaseService, or CreateService would fail to resolve it. Tests should pin down three things. A deleted user gets the Delete status and the matching StatusId. A payment with no status gets Current. A missing status row still throws.